The bridge has to build and run on .NET Framework, but its startup uses assembly-loading hooks that only exist on newer .NET. It must still load ETABS's own CSiAPIv1 from the installation path it found when normal probing fails to find one.

Today, `Main` subscribes to `AssemblyLoadContext.Default.Resolving`. When the requested name is CSiAPIv1 (compared case-insensitively), it returns `ctx.LoadFromAssemblyPath(api)`. `AssemblyLoadContext` is not part of .NET Framework. The WinForms setup has the same problem: its `SetHighDpiMode` call goes away too, so DPI awareness probably needs to come from somewhere else, such as the manifest or config, and that still needs a look. The closest hook Framework offers is `AppDomain.CurrentDomain.AssemblyResolve`. I'll move the handler there. Like before, it runs only after normal probing fails, so the existing comment about a copy beside the exe winning first still holds.

`ResolveEventArgs.Name` is a full display name, not an `AssemblyName`. So I parse it with `new AssemblyName(e.Name)` and compare only the simple name, which keeps version, culture and token from breaking the match. I use `Assembly.LoadFrom` rather than `LoadFile` so that assemblies CSiAPIv1 depends on can be found next to it in the ETABS folder. For any other name the handler still returns null. A test should check that a CSiAPIv1 request resolves to the file at `api` whatever casing or version the name has, and that unrelated names fall through.